The TRIM upload path reports results inconsistently. If assigning a record to its container fails, the revision is still saved and the caller gets true along with an error message. If the record save fails, the caller gets false, but the save error is only shown in a message box, not returned. A failed SetDocument is ignored completely. Failures should give false plus a message that describes them, so callers can rely on the result.

There are three places in this plugin where a failure and what the caller sees do not match. After GetOrCreateUploadContainer succeeds, a false from AssignRecordToContainer only rewrites error_message with the "Apply container failed" prefix. success stays true, so the later save goes ahead and the caller gets true with a non-empty message. I will set success to false in that branch. The comment there says the revision is still saved because success stays true, which I expect means the later save checks success. I should confirm that before relying on it. In the save-failure branch, the text is built inline for LogUserError and never stored. I will put it in error_message first and then log that same string, so the message box and the caller see the same text. In the document step, only record.ErrorCode after SetAsFile is checked, and the return value of SetDocument is dropped. I will check it and, when it is false, set error_message from record.ErrorMessage and clear success.

I keep each fix local, following the pattern already used nearby: set a prefixed message and clear success. I am not restructuring the flow. Tests should check three cases. A container assignment failure returns false and the revision is not saved. A save failure returns the "Save record failed - " message. A SetDocument that returns false gives false with the "Set document failed" message.